The test that a hero carries its box only checks the white hero. Nothing checks that the black hero, once it is the active player, carries its own box on its left side. A regression in that direction or for that character would go unnoticed.

Today AHeroCarriesItsBoxUntilQIsReleased builds "level" and goes straight to PlayerWhite. It moves right with Horizontal=1 and asserts that "PlayerWhite Box" sits 0.4 units to the right of the hero. The black hero and the left-facing offset are never exercised. I probably can't assume the carry logic is symmetric, since offset direction and player switching are separate paths.

I'll extend the existing test rather than write a new one, because it already sets up the level. At the start I look up PlayerBlack and send a "Jump" frame, which in this setup probably switches the active hero. Then I move left with Horizontal=-1 and assert that "PlayerBlack Box" is at the black hero's position minus 0.4 on x. After that, a second "Jump" should switch back, so the existing white-hero assertions still hold. That last point needs a check: it depends on Jump toggling between exactly two heroes.